The static lookups on IndexDocument give wrong answers around Lucene document number 0. Looking up an ID that isn't in the index returns document 0 instead of null. Looking up the title of document 0 reports it as not found. Every list lookup (by parent, author, or all File documents) silently leaves document 0 out. On top of that, each lookup opens an IndexReader and never closes it, so reader handles build up against the language index folder. Lookups should return exactly the matching documents, including document 0, should return null when nothing matches, and should release the reader when they are done.

Every method in IndexDocument opens its own IndexReader on the per-language folder, asks it for TermDocs on a single term, and calls Read once into fixed int arrays. The code ignores the count that Read returns. It then guesses which slots were filled. The ID lookup checks tm.Length > 0, but that is always true for a one-slot array. So when nothing matches, the slot keeps its default 0 and the method hands back document 0 instead of null. The title lookup goes the other way: it requires tm[0] > 0, so a real match on document 0 counts as not found. The list lookups loop over all 10000 slots and keep only values above 0. That drops the unfilled slots, but it drops document 0 too. None of the methods ever closes the reader.

The root cause is that 0 is used both as "empty slot" and as a real document number. Read already says how many postings it wrote, so I will keep that count and loop from 0 up to it. I will stop looking at slot values at all. That handles all three symptoms the same way: document 0 becomes an ordinary match, an empty result yields null or an empty list, and the loops stop scanning leftover zeros. I could seed the arrays with -1 and test against that, but that keeps the guessing and is easy to forget in one method. The return value is the direct answer. The single-read cap of 10000 postings stays as it is. I will not change it here.

For the readers, I will close each one once its document or list has been built, before returning. The title lookup currently returns from inside a nested if. I will restructure it to hold the result in a local, close the reader, and then return, so the close isn't skipped on the success path. The author lookup keeps its filter on the "type" field, so only File documents are added. It just reads tm[i] directly instead of nesting under the old positive check. Open readers probably hold files in the index folder, which would get in the way of rebuilding or replacing a language's index while the app is running.

The same zero-as-empty pattern exists elsewhere, so those places change together with this one. The term counter builds its document list with a d > 0 test and also leaves its searcher and reader open. BookFilter reuses its buffers across IDs, so stale numbers from the previous ID stay marked while document 0 never gets marked. It also needs to grow its bit array for numbers beyond its fixed size. The existence check reads document 1 unconditionally, which throws on a one-document index. The search code should close its searcher however the search ends. All of these should get the same count-based reading and explicit closing.

Tests should build a small index where the document of interest lands at number 0. They should check that the ID and title lookups return it, and that the list lookups include it. An ID or title that isn't present should give null, and a term with no postings should give an empty list. The author lookup should still exclude non-File documents. A further check could confirm that the index folder can be deleted or rewritten right after a lookup, which shows the reader was released.